The trade import page has no test coverage for uploading a file, and the test site helper can only post plain form fields. Uploading a trade file through the page, the way a real user does, needs to be exercisable from tests, so that broken imports get caught.

The Site helper can post a page back with form fields plus view state, and it can return the raw response for downloads. It cannot attach a file, yet the trade import page reads its upload from a file input. I want a method that posts back the current page as multipart form data. It should carry the same state fields that State(fields) produces, plus one file built from a string, and it should store the returned HTML in Html the way the normal post back does. One file per call is enough for the import page, so I keep the signature simple: field name, file name, and text content encoded as UTF-8.

Probably the import page needs event-target handling as well. Here the button is triggered by including BtnSave in the fields, so no event target is passed. The new trade import tests use this to upload CSV and pipe-delimited files and check the status span and the lock message. That probably exposed that the RTSCM CSV branch filled its parameter arrays from index 1 instead of 0, so those indices need correcting too.